When a chart alert's conditions are switched to OR mode while the alert is already in OR mode, only the first group's conditions survive and every other condition is silently lost. Switching to OR should keep all of the alert's existing conditions, each as its own group.

Right now the OR branch takes alert.ConditionsList[0], clears ConditionsList, and builds one new ChartAlertConditionList per condition of that first list. That works when coming from AND mode, because there all conditions sit in the first list. But if the alert is already in OR mode, each condition lives in its own list, so everything past index 0 gets dropped. The comment even describes this as expected, but it is really data loss.

My fix is to copy every existing list into a local list before clearing, then split each one into single-condition lists, in their original order. I copy first because ConditionsList is cleared and then refilled, so I can't iterate it directly. This works the same for AND input, where there is one list, and for OR input, where there are many, and an empty ConditionsList just gives an empty result. The comment needs updating too. A test should take an OR alert with several groups, switch it to OR again, and check that every condition is still there in order. It should also cover the AND-to-OR case.